This controller, like several others, has grown a long list of using directives that nothing in it uses, which clutters the file and hides what it really depends on. It also imports Utility.Standard.Util.Constants as if it were a namespace. I want the import list trimmed to what the file needs, with no change in behaviour.

The controller imports many namespaces it probably no longer touches, such as Utility.Core.Models.AccountMaint, Enterprise.Help, Utility.Standard.Dto.Reports, the ErrorCorrection and UIC interfaces, the AutoMapper helpers and the outbound security config providers. Constants is a type, since other controllers already reach its nested classes through using static. So the plain using of Utility.Standard.Util.Constants is the wrong form. I switch it to a static import, which lets nested members like the constant groups resolve by short name, rather than fully qualifying each use.

Removing imports is not entirely free. A namespace can look unused but still supply extension methods, and the AutoMapper and Util namespaces are the likely candidates. Name binding can also shift once a candidate disappears. I need to build the file and check that every short type and extension call still resolves to the same symbol. The sibling controllers get the same cleanup so they stay consistent. The check that matters is a clean compile with no new warnings and the existing controller tests passing unchanged.